With legacy protect behaviour turned on, the check that decides whether a hyperlink can be inserted compares the worksheet's protection mode against the wrong value. Hyperlink insertion should be allowed exactly when the worksheet is in Sheet protection mode, so the command is available in the intended cases.

Right now the hyperlink check returns true only if two things hold. First, either the Protect legacy bit is set and the worksheet's ProtectionMode equals Full, or the bit is clear and IsSheetUnlockedFor reports the InsertHyperlinks lock as unlocked. Second, there is no edit mode, no active windowless object, no multi-sheet selection, and the data model is not IGroupSupport. The legacy branch should test for ProtectionMode.Sheet. Full is probably not the member this enum uses for that state. I am also correcting other enum names elsewhere: SortCells, Selections, Contents, Enhanced and DefaultEvent, so those call sites match the real members.

I only change the member in the legacy branch. I do not fold it into the IsSheetUnlockedFor path, because the legacy bit is meant to keep its own rule. The remaining guards stay as they are.

A test should set the Protect bit and check three cases. Sheet mode should allow insertion. Other modes should refuse it. Edit mode or a multi-sheet selection should still block it. With the bit clear, the result should follow the InsertHyperlinks lock.